Across the data-access layer, code spells out fully qualified System.Data names such as System.Data.CommandType, System.Data.DataTable and System.Exception. It also keeps using directives that nothing uses. This clutter makes the helpers harder to read. Tidy it so the code reads consistently, with no change in behaviour.

In this helper, each of the four execute paths calls PrepareCommand with System.Data.CommandType.Text: the two non-query variants, with and without cmdParams, and the two scalar variants that store ExecuteScalar()?.ToString() in a string. Each path then commits the transaction. The full prefix adds nothing. It probably comes from this file already importing System.Data, but I still need to confirm that before I shorten anything. If the import is missing, I add it rather than leave the qualified name. The resolved type stays the same, so the transaction handling, the parameter passing and the commit path all stay as they are.

The same cleanup runs through the rest of the DAL namespace. I qualify DataTable, DataRow and Exception the short way. I drop using directives that nothing references, such as System.CodeDom or provider namespaces the file never touches. In each file I check that a removed using is truly unused, because a missing provider import breaks the build. I also check that no provider type shares a short name with a System.Data type and creates an ambiguity. There is no new behaviour to test. A clean build plus the existing data-access runs on each path is enough to pin this down.